In the district/province/national form, a save or delete that fails still marks the form as changed. A failed save also leaves edit mode, so the user's unsaved input is no longer editable. Worse, while the user is adding or modifying an entry on one tab, a change notification for that tab reloads its list and can select a different row. Save would then update the wrong entry, or turn an add into an update. The form should be marked changed only when the data service call succeeds. A failed save should keep the user in edit mode. A tab's list should stay put while its entry is being edited.

Today every service call on the three tabs goes through `Run`. It catches `CommonException` and other exceptions, shows the message, and returns nothing, so callers cannot tell success from failure. The delete handlers call `SetDirty(true)` right after `Run` whatever happened. The save handlers first call `EnableControlsNational` (or the province or district variant) with false, which ends edit mode. They then run the insert-or-update and call `SetDirty(true)` unconditionally. A rejected save therefore throws the user out of edit mode and flags the form as modified.

The first fix is to have `Run` return true after the call completes and false from the error paths. Deletes then set dirty only on true. On a failed save, the handler calls the tab's enable method with true again and returns before `SetDirty`, so the text and combo box the user filled in stay editable. This matches what the supplier and insurance branch forms are getting: their insert, update and delete methods now report success, and `SetDirty` is gated on that.

The second problem is the monitor handlers. `Monitor_OnChangeNational` and `Monitor_OnDeleteNational` (and their province and district counterparts) reload the list and select a row. The delete handlers select the Id before the deleted one via `IdBefore`. The save logic decides between update and insert by looking at `Selected(lv_...)`. A reload while the user is editing can therefore move the selection, and Save would update a different entry. During an add, where nothing is selected, it could make Save update an existing row.

I considered reloading but restoring the previous selection. However, the selection itself is the state Save depends on, and the rows could also change underneath. The simplest correct rule, and the one the other forms follow, is to leave the list untouched while editing. Each tab gets its own flag, set inside its enable method, so the flag always tracks the edit mode the buttons show. I keep the flags per tab rather than form-wide: editing a nation should not stop the district list from refreshing.

Ordering matters for the user's own save. The enable method with false runs before `Run`, so the flag is already cleared when the form's own insert or update event arrives, and the list reloads and selects the saved row as before. After a failed save the flag goes back to true. Events that arrive while editing are simply dropped, not replayed. I still need to check whether Cancel or the load path refreshes the list, or whether it can stay stale until the next notification. Whether the province and district combo boxes, which depend on the other tabs' data, need the same guard also still needs a look.

Tests should cover four things. First, with a tab in edit mode, a change or delete notification for that tab leaves the list and selection as they were, and Save updates the originally selected entry, or inserts during an add. Second, a notification for a different tab still reloads that tab. Third, a save that throws keeps edit mode and does not mark the form dirty. Fourth, a failed delete leaves the form clean, while a successful save or delete still sets dirty and reloads the list through the monitor.